Several event notice handlers in this form use cryptic one- or two-letter local names: fA for the folder triggers dialog, o and nc when saving the batch file notice, o when saving the data file notice, and hc for the SMTP hello value used in the mail test. Someone reading or changing these handlers has to work out what each variable holds. The wanted outcome is that these locals have descriptive names that say what they contain. Behaviour, including the exact strings sent to updateEventNotice and the SMTPtest command, must stay the same.

The folder triggers handler creates a frmFolderTriggers, shows it modally, and disposes it, all through a variable named fA. buttonSaveBatchfile_Click reads textBatchFile.Text into o, turns "\r\n" and lone '\r' into '\n', and builds nc as "2", tab, "N", tab, then the text. It passes nc with the selected notice name to Common.updateEventNotice. The data file handler also reads textDataFileFormat.Text into o with the same line-ending handling. Only the custom-extension branch appends it to s. The SMTP test reads the "SMTPHello" config value into hc and places it between hostString and the subject in cmdString. None of these names tells the reader what the value is, so the handlers are harder to follow than they need to be.

I will rename only those locals: fA becomes triggersDialog, the batch text becomes command, nc becomes notice, the data file format text becomes content, and hc becomes smtpHello. I am leaving n, s and c as they are. They are used more widely in these handlers and are fairly clear from context, and renaming them too would widen the change with little gain. I am not pulling the repeated line-ending normalisation into a helper or switching the dialog to a using block, even though the code invites both. Each would change structure rather than just names, and this task is meant to leave behaviour exactly as it is.

The risk is a missed reference. Each renamed variable is local to a single method, so every use has to change within that method. In the data file handler the only later use is the custom-extension branch. In the SMTP test, smtpHello is used only in the cmdString concatenation. The compiler will catch any reference I miss. I need to be careful that content and command do not clash with existing fields or properties on the form, which is worth a quick search. Nothing outside these methods depends on local names, so no other file needs to change.

A test should check that the strings produced are unchanged. The batch file notice should still be "2\tN\t" followed by the normalised text. The custom-extension data notice should still end with the extension, a tab, and the normalised text. The SMTPtest command should still carry the SMTPHello value in the same tab-separated position.